In the Lobby, the coupon button in the left menu does nothing, so players cannot redeem coupon codes. Clicking it should open the coupon popup, where a code the server recognises puts its reward in the mailbox. Entering the same code again should be refused, with the client's own message. Players need this to claim promotional rewards.

When the lobby scene is built, the manager is parented under a blank "UI Root". A TweenPosition is added to Group_L and Group_R under Camera/LeftPanel, and then LobbyMenu wires the back button. The Btn_Cupon object under Group_L/LeftMenu exists, but it carries no button or type component, so the left-menu click handling probably never sees it. The coupon popup never opens. My fix is a small helper, LobbyShopButtons, called with the UI root before LobbyMenu runs. It finds Btn_Cupon, adds a NoblessButton, and adds a LeftMenuButtonType set to NobDefine.LeftMenuType.Cupon, so the existing left-menu dispatch probably routes the click to the coupon popup. Wiring it this way reuses the game's own routing instead of a hand-made onClick like the one used for Back.

Other parts still need checking: whether LeftMenuButtonType's handler runs its setup without further scene pieces, and the server side that stores coupons and writes mail posts. A test should cover the full flow. Click Btn_Cupon, type the code in uppercase, and expect the toast UiText_796 and a single post carrying the coupon's reward item. That post should show its count in the present window's goods tab. Redeeming the lowercase code again should give UiText_798 and leave the post count unchanged.